The visit battle tests check conquering a neighbour's free dog, but nothing checks conquering a dog that already serves someone else. In that case the fight has to be with the master's owner, and afterwards the dog must change hands: the old master loses it and mine gains it. That path can break without any test failing. I want a test for it. The tests also set up the same "my strong dog against his weak, unfought dog" match by copying the code each time, so adding this case means sharing that setup instead of pasting it a third time.

Right now each visit battle test starts by getting into the house and picking my first dog and the neighbour from ParkJobStreet.Neighbour. It builds the ids "player_dog" by hand and then runs a held block. In the conquest test that block raises my dog's Exp to at least Constants.EXP_VALS[24], so level 25, drops the neighbour's id from dog.Fought, and lifts run.Me.Power to at least 10. The test about lacking power repeats the first part of that setup and then undoes some of it itself. A third copy for the servant case would be one too many.

So I'm pulling the setup into a helper, Matched(). It returns a tuple of the neighbour, my dog, his id and my id, and its doc comment says what state it leaves behind. The existing conquest test becomes a single deconstruction. The no-power test also calls Matched() and throws away my id. That is fine because its own held block then adds his id back to Fought and lowers the power, so it overrides what the helper set. I'm keeping the helper's order the same (InHouse first, then the held changes) so the original conquest test behaves exactly as it does now.

The new test, ADogThatServesAnotherIsConqueredByBeatingItsMasterAndLeavesHim, adds a third player, Carl, through run.Server.State.Add, with a unique device id built from the neighbour's id. Carl's first dog gets type 3 and level 1, and it lists his dog among its Servants. His dog's Master points to Carl's dog, with MasterEnd one day ahead so the servitude is still running. I press UserUi.btnConq at the neighbour's through the existing AtTheNeighbours/Fight helpers. What I want to pin down is that the battle goes to the master's owner, so Carl's Battles grows by exactly one. After that, the dog's Master should be my id, Carl's Servants should be empty, and the client side should agree: servantData.IsMyServant for the neighbour's CatID should be true. Checking both server and client catches a client that updates while the server doesn't, and the reverse.

One edge case is shared state. The neighbour comes from a shared helper, so later tests probably see the same dog. At the end I clear its Master and remove his id from my dog's Servants, so tests that expect a free dog still get one. Carl stays in the state, but nobody else looks him up. Another is that Matched() clears Fought only for his id, which is the one this fight is about. Whether the server writes anything into Fought for Carl's dog still needs a look, but it doesn't matter here.

Only this test file changes. If the server or client gets the master path wrong, this test is where it should show up, and then I'll fix the code, not the assertions.